With gtk-sharp 2.12.40 the contact dialog shows no rows, so contacts cannot be selected or edited, and the dialog no longer compiles against the current database manager type. Contacts and addresses should list, select and save reliably, including under automated GUI tests.

Right now `ContactWindow` builds its `NodeView` by passing `contactStore` to the constructor and trusts the view to keep it. Under gtk-sharp 2.12.40 that store is dropped, so the view starts empty. Selecting row 0 of `contactView` then has nothing to act on, even though the store itself is filled from `currentUnit.Contacts`. I'll keep the constructor call and set `contactView.NodeStore = contactStore` right after it, with a comment explaining why. That is the smallest change, and it still works on builds that honour the constructor argument. `AddressWindow` has the same pattern and needs the same line.

The `DbManager` type is now reached as `DbManager.DbManager`, probably because it sits in a namespace of the same name. So the field and the constructor parameter must be qualified here, and likewise in `AddressWindow`, `ContactAddressWindow` and `UnitWindow`. Under `using Gtk`, a bare `Object` is probably ambiguous, so I'll alias it to `System.Object`. A GUI test should add a contact, select row 0, edit it, restart, and check what was stored.